The TGFD screen builds its TFPDDATA lookup by pasting the month, prefecture code, insurer code and division straight into the SQL text. A month with a stray quote breaks the statement, and the numbers depend on how ToString formats them. Have the values passed to the database separately, the way the 徴収金 and monthly/annual update screens are being reworked, while returning the same row.

Today Sql_Select_Set ends the select with a where clause that wraps fiscalMonth in single quotes and appends prefectureCode.ToString, insurerCode.ToString and _division as bare text. Both places that load the screen, the one that connects first and the one that reuses the open connection, then call g.ExecuteSql2(strSQL, -1) with the finished string. So the row found depends on text formatting. Any quote inside fiscalMonth ends the literal early, and an empty _division leaves "DIV = ;" behind.

I am replacing the four values in the where clause with positional ? markers. Both callers will pass fiscalMonth, prefectureCode, insurerCode and _division after the -1, which matches how the other screens are being changed to call ExecuteSql2. I am not adding quote escaping, because that would keep each value's type tied to string formatting. The order of the arguments must match TUKI, TCD, HCD, DIV exactly, and both call sites have to agree, because Sql_Select_Set no longer carries the values. A test should load a known record and confirm the screen fills the same fields as before. It should also check that a month value containing a quote fails to match cleanly instead of raising a syntax error.